Line win playback has a mismatch between animation and sound. The line sound uses the computed `blinkIterations`, but the line blink animation still reads the raw `config.BlinkIterations`. The two can drift out of sync. Animation and sound should always use the same iteration count, in this slot and in the other slots built the same way.

In the Slot74 line step, a ParallelInterval groups three things. One is a RepeatInterval, with count 0, that wraps `Slot74ActionPlans.Line.StartLineAnimations`. The others are `StartLineSound` and a call that stops the princess respin sound. The sound already receives the local `blinkIterations`, while the animation receives `config.BlinkIterations`. Whenever the local value differs from the config value, the blink and the sound run for different lengths. I'm not changing how `blinkIterations` is derived. The fix is to pass the same local to the animation so both halves agree.

The same copy-pasted pattern appears in Slot4, LongIcons, the base game, Slot94, Slot90, Slot86 and Slot76. Each one needs the same one-argument swap, and the stale LongIcons comment needs updating. The RepeatInterval count of 0 stays untouched, since that count is separate from blink iterations. A test should build the line action sequence with `blinkIterations` differing from `config.BlinkIterations`. It should then assert that the animation and the sound get the same count and so finish together.